The goods-log calls for this shop pack cast the price to long before passing it to Goodslog. Sibling shop windows pass the same cost straight through, sometimes alongside a uint cast on the id. These casts are inconsistent and clutter the analytics calls. The price should be passed the same way SDKHandler.Pay receives it, so every shop window logs impressions and purchase starts uniformly.

This pack view logs in two places. On show it calls Goodslog with action 1, and in the buy-continue path, after SDKHandler.Pay, it calls it with action 2. Both calls pass commodity.config.costTypes[0][1] wrapped in a (long) cast. Pay, two lines above, takes that same value uncast. Other shop and month-card windows do the same thing in mixed ways: some cast the price to long, others cast the id to uint. Goodslog's parameter types probably line up with the config's native types now, or are being aligned alongside this, which makes the casts redundant. I still need to confirm that against BackstageModule, because the call has to compile and keep the same value.

I'll drop the cast so both Goodslog calls hand over costTypes[0][1] directly, exactly as Pay does, rather than adding casts elsewhere to match. Keeping one form across all the shop windows is simpler and avoids silent narrowing. Nothing else in this file changes: the ShopRMBBuy fallback and the action codes 1 and 2 stay as they are. Any check should confirm that the logged price for both actions equals the configured cost and that the build stays clean.